Two checks in the cell-value handling test a cell's base type against a bare literal 1 to mean "numeric". Elsewhere the type codes have named meanings, so the magic number hides intent and could drift out of step. Both checks should use the named numeric type, with no change in behaviour.

In the record-building path, a value from a formula that evaluates to zero is treated as null only when baseType equals 1 and the value parses as numeric. In the value conversion, a string ending in "%" is turned into a fraction only when the parsed cl.bt equals 1. The comment there even says "bt=1", but the code does not say that 1 is the numeric type. I'll use ConstVal.esTypeNum in both spots. I assume it is the project's named constant for that code, but I still need to confirm its value is 1. If it isn't, this quietly changes which cells get zero-as-null and percent conversion.

I'm not changing any other logic. The double.TryParse handling, the Substring that strips the percent sign, and what gets returned all stay as they are. Other literal type comparisons elsewhere in the file probably deserve the same treatment, but they need a separate look. Tests should cover these cases: a bt=1 cell with "50%" still comes back as 0.5, a non-numeric cell keeps "50%" as a string, and a formula zero in a numeric cell still counts as null.